When the DALI1 module is not enabled, the group counters saved to file and read back from it are the wrong ones. The DMX groups are counted starting at row 16 of the counter table. The save and load code, though, treats the columns as if they started at row 0. The file therefore holds the first rows rather than the DMX groups, and a reload puts values into rows that don't match them. Saving and then reloading should give back exactly the DMX group counters, such as group 90, when DALI1 is off.

In loadtofile, the group columns are written by a loop over gri from 0 to j. Each section reads counter[gri, …], whether it is the column 0 line, the column 1 line, the 1 + k lines or the 256 + k − 1 lines. initfromfile parses the fields the same way and stores field j into counter[j − 1, i]. In both places the row index is tied to zero. That is only correct when DALI1 takes the first rows. When Program.MODULO_DALI1 is false, the DMX groups are counted from row 16. So the exported columns are the wrong groups, and on reload the values land in rows that hold nothing meaningful. This probably went unnoticed because the two sides make the same mistake and so agree with each other.

The fix is a row base, computed once in each method as 0 with DALI1 and 16 without, then added to every row index. I prefer this to rewriting the loops to run from 16 to 16 + j, because the column count j and the field count k keep their current meaning. Only the lookup moves. Both methods have to use the same base, otherwise a save followed by a load would shift the data. I also need to check the column count itself. j still comes from the module order, and without DALI1 the value of rowbase + j − 1 has to stay inside the first dimension of counter. That is worth confirming against the array's size. Short lines still leave the remaining groups alone, because the j < fields.Length guard doesn't change.

The existing round-trip test writes counter[89, VALUE_OFFSET + 254] and asserts the same cell after reloading. With DALI1 off, that cell falls outside what is saved. The test should target row 105 instead, which is DMX group 90 at row 16 + 89, and assert that timecounter and that cell both survive the save and reload.